The base class in BussinessRules has its own copy of the stored-procedure-to-DataTable routine, and it duplicates the shared helper in Common. The two copies can drift apart. The base class should use the shared logic and keep running against its own `_mainConnection`.

Today `ExecuteTable` in the business-rules base class builds its own `SqlCommand` on `_mainConnection` and sets it to StoredProcedure. It adds the parameters, fills a `DataTable` named after the procedure, publishes any exception through `ExceptionManager`, and returns Nothing in that case. It closes the connection and disposes the command and adapter in a Finally block. The shared `Methods.ExecuteTable` in Common does the same work, except that it creates its own connection from `HisConfiguration.ConnectionString`. I can't just call that version, because the base class has to run on its own `_mainConnection`. So I'll split the shared helper into two overloads. One takes a caller-supplied `SqlConnection`, opens it, and closes it in Finally without disposing it. The other, the existing signature, wraps that one in a `Using` over a new connection.

The base class then just forwards `_mainConnection`. It must stay reusable, so the shared overload must not dispose it. A test should pin this down: call the method twice on the same instance and check that the connection is closed afterwards. It should also check that a failing procedure still returns Nothing after publishing the error.